Removing an invoice does not reliably remove the documents filed under it. When documents are stored by the invoice header id (SvUseReId is 1), they are looked up by invoice number instead, so the wrong documents can be deleted or the right ones left behind. The cleanup should also run once per invoice, not once per price detail.

Right now the document cleanup sits inside the price-detail loop, so it runs once for every price detail. It always asks getLastDocumentsOnRefId("re", rechstruct.Rechnr) for documents. But replaceValues files them under the header id when SvUseReId is 1, and under the invoice number otherwise. For header-id invoices the lookup by Rechnr misses the real documents and could hit another invoice whose id happens to equal that number. Repeating a "latest documents" delete for each price detail is also risky.

I'll close the loop before the cleanup and put the cleanup in its own braced block, so sfb and pstr stay local. The key becomes rechstruct.Id when SvUseReId == 1, else Rechnr. Probably an invoice with no price details now gets its documents cleaned up too, which seems right. The bSuccess and Fehlerjournal handling should stay as it is. Tests should cover both SvUseReId settings and an invoice with several price details. They should check that only that invoice's documents are deleted, and only once.